The method that stores a load of documents without validating them is named ProcessDocuments2, which says nothing about what it does. Callers choosing between it and ProcessDocuments cannot tell them apart from the name. Its name should state that it skips validation.

Today the class has ProcessDocuments, which validates, and ProcessDocuments2. The second one stores each document by its type, with its status, charging-process data and file name, but with no validation report. The only clues to that difference are its summary comment and the comment on ProcessDocumentsMetadata, which says it is used when not validated. ProcessDocumentsMetadata picks between the two on _notValidate. Another caller outside this class also calls ProcessDocuments2 on the not-validated path before "Indexando" and SaveDocuments. The numeric suffix hides the one thing that sets the method apart.

I'm renaming it to ProcessDocumentsWithoutValidation rather than adding a flag to ProcessDocuments. Merging the two would change behaviour, and a plain rename keeps the body as it is. The rename has to reach every call site: the branch in ProcessDocumentsMetadata, the doc comment there that mentions the old name, and the outside caller. I still need to search the project for other references, including reflection or string uses. The method is public, so this is a breaking rename for any outside consumer. A test only needs to confirm that not-validated loads still store documents with no validation report.